Several things in the Microsoft Graph helper need fixing. Users can put characters in a folder name that SharePoint does not accept, and then creating or renaming that folder fails. The exception built from a failed batch response no longer matches the Graph library's constructor. Callers that work through the helper's interface cannot check whether a folder path exists. The calendar availability mapping still uses the old kernel status names, which describe Outlook's statuses badly. Folder names should be cleaned before they reach SharePoint, and availability should map one-to-one with Outlook under names that say what each status means.

The helper walks drive paths, moves and copies folders, batches copy requests, and translates calendar availability between the kernel's DisponibilitaEvento and Graph's FreeBusyStatus. DoesPathExist follows the same walk as EnsureFolderExists but creates nothing, and returns Nothing as soon as a segment is missing. It is public on the class, yet it is not tied to FunzioniMicrosoft.IMSHelper. Code that holds only the interface therefore cannot reach it. MoveFolder, by contrast, already implements its interface member.

The interface side is simple. I mark DoesPathExist with Implements FunzioniMicrosoft.IMSHelper.DoesPathExist, keeping its signature, including the optional DoNotUpdate. The interface has to declare a matching member with the same optional default, or the Implements clause will not compile. I still need to check that declaration.

For folder names, I add a private shared ValidaNomeCartella. It swaps SharePoint's forbidden characters (double quote, asterisk, colon, angle brackets, question mark, slashes and pipe) for an underscore. It trims surrounding spaces, strips trailing dots and trims again, and it returns a single underscore when nothing is left. It accepts Nothing and treats it as empty. I prefer cleaning the name here over letting Graph reject the request and reporting the error afterwards. A bad name would then fail partway through a move or a path walk, and the user would have no usable folder. The function uses Regex, so the file needs System.Text.RegularExpressions imported if it is not already. I still have to look at every place where a user-supplied name becomes a folder, probably MoveFolder's NewName and the segment creation in EnsureFolderExists, and send those names through it. I do not want to send whole paths through it, because the slash is in the replacement set and a path would collapse into one segment.

The two ServiceException throws in the copy batch handling, one inside the batch loop and one in the single-response branch, pass a trailing Nothing as a fourth argument. The Graph library in use is probably being updated, and that constructor overload seems to have gone. I drop the argument and keep reason phrase, headers and status code. A failed copy still surfaces with its HTTP status. A successful copy still yields only a Location header that points at its monitor.

The availability mapping is a naming problem rather than a logic problem. The kernel names paired with Graph's statuses are misleading. NonDisturbare is paired with WorkingElsewhere, InServizio with Oof, InRiunione with Busy, and Lavorando with Tentative. The kernel enum's members are probably being renamed to AltraPostazioneDiLavoro, Disponibile, FuoriSede, Nessuno, Occupato and Provvisorio. I update DispKernelToMS and DispMSToKernel so that each pair matches Outlook's meaning. Unmapped values still fall to Unknown and Nessuno respectively. I need to check whether the numeric values of the enum stay the same. If availability is stored as an integer, changing the values would shift existing records, and other users of the old names also have to be updated.

Tests should pin down a full round trip through DispKernelToMS and DispMSToKernel for all six statuses, plus the fallback for an out-of-range value. For ValidaNomeCartella, they should cover each forbidden character, leading and trailing spaces, trailing dots, a name made only of dots or spaces, and Nothing. A clean name must come back unchanged. One more check should confirm that DoesPathExist is reachable through IMSHelper and returns Nothing for a missing segment.